The run scene's test methods carry requirement codes in their names, such as R1_, R5_ and R18_, and the file's header comment lists the range "(R1-R18)". The menu and tool test files do the same with M1–M5 and T1–T7. These codes tie the tests to a numbered list that readers have to look up, and they go stale whenever requirements are split or renumbered. Several tests already share one code. The names should read as plain descriptions of behaviour, and the headers should stop citing code ranges. What each test asserts should stay exactly as it is.

In RunTests today, every [Fact] method name starts with a requirement tag followed by a sentence-like description, for example R1_TheDistanceGrowsAndLocationsComeAndGo and R18_BackQuoteTogglesTheTuningLabels. The file's opening comment says it covers "The run scene's jobs (R1-R18)". Several tags repeat: two methods each carry R5, R6, R7, R11 and R14, three carry R10, and four carry R8. So the tag is a grouping label, not an identifier. The descriptive part already makes each name unique.

The prefix adds almost nothing for a reader. To make sense of R8 you need whatever document defines it, and test runner output sorts and shows these names. The tags also make the names longer without saying more. If the requirement list is ever renumbered, every name turns quietly wrong. Dropping the prefix keeps the meaningful part and loses only the cross-reference.

I could keep the grouping some other way: a Trait attribute, a region comment, or nested classes per requirement. Each of those keeps the numbered scheme alive in a new form, and the aim is to stop depending on it. The methods already sit in a rough order that follows the old numbering, so related tests stay next to each other anyway. The plain rename is the smallest change and has the least churn.

The same convention appears in ToolTests (T1–T7) and MenuTests (M1–M5). Those header comments cite the ranges too, so I'll clear them in the same pass to keep the suite consistent. In RunTests, only the first-line comment and the method names change. The bodies, the helpers such as Offset, and the attributes stay untouched. After stripping the prefix I need to check for name collisions. Within RunTests, every stripped name I'm producing is distinct, for example ABoardHoldsItsLaneUntilPassedAndLinksToTheBoardBefore and BoardsAndVehiclesSpawnAheadPerLaneAndHideFiveBehind. Names only have to be unique per class anyway.

Before finishing I want to search for anything that refers to the tests by their old names: a filter in a build script, a CI configuration, a skip list, or documentation that points at R3 or similar. I haven't confirmed that such references exist, so this needs a look. If a filter uses a pattern like "R8_", it would silently match nothing afterwards, which is worse than a failure. Reflection-based lookups would be affected in the same way, though with xUnit facts that seems unlikely.

Verification is mostly mechanical. The suite should compile and discover the same number of tests in each class as before, with the same pass and fail results, since no assertion changes. The test count is the main thing to pin down: a dropped [Fact] or an accidental duplicate name would show up there. Beyond that there is no behaviour to test. The existing assertions about distances, lanes, pickups, collisions, checkpoints, the end panel, pause, replay, shop, camera, sound and tuning labels keep covering the run scene unchanged.